The private field that holds the team's province ID in this selection form is misspelled as `provincTeam`. The typo makes the field awkward to search for and read next to related names such as `idTeam`. Please correct the spelling to a proper name so the code reads cleanly, without changing how the form behaves.

The form stores the team's province as a string field, `provincTeam`. It is assigned from `provinceId.ToString()` after the lookup of `PROVINCE_CID` for the selected team and year. It is then read in two LINQ queries over `clientApp.SELECTION_TEAMs`: in `bindTeamAmphor` and in `radComboBox9_SelectedIndexChanged`, where it is compared against `M.PROVINCE_CID.ToString()`. The name is just a misspelling of "province". Renaming it to `provinceTeam` matches the local `provinceId` and reads naturally.

The field is private, so the rename only has to cover the declaration, the one assignment and the two query filters. I'll still search the file for any other occurrence of `provincTeam` so nothing is left referring to the old name. A missed reference would fail to compile, so the compiler catches any gap. I'm deliberately leaving `AmphorTeam` alone, even though its capitalisation differs from the other fields, to keep this change to the one typo. No logic changes, so the existing queries should return exactly the same rows. A quick manual check that choosing a team still fills the amphor and district lists is enough to confirm it.